The UI test suites each carry their own copy of two helpers: one that finds the numbered screen line holding some text below a given row, and one that captures everything the process prints to the console. The copies have already drifted apart. One capture has no line view, another does not read under a lock. The shared test run should offer both once, so that the events, scan and background tests use the same behaviour and the same error messages.

Today `AppRun.Line(text)` walks every screen line. It parses the leading number before ". " and returns the first numbered line that contains text. EventsTests and ScanTests each define a private `After(run, row, text)` that repeats that loop, except that it starts just past the first line containing row. The cleanest fix is an optional `after` argument on `Line`, not a second method. The argument skips to `Array.FindIndex(... Contains(after)) + 1`, and null means start at 0. One edge case needs care. If the row is missing, FindIndex gives -1, so the skip becomes 0 and the whole screen is searched. That matches what the old helpers did, so I keep it. The failure message should mention the row when one is given, so a failing test still says what it was looking for.

For console capture, BackgroundTests already has a `Printed` that keeps the synchronized writer and locks on it in `ToString`. The EventsTests copy locks nothing, but it exposes `Lines`. I move the BackgroundTests version into AppRun as a nested public `Printed`, and build `Lines` on the locked `ToString`. Then I update the callers: the `After` calls become `run.Line(text, row)` with the arguments swapped, `new Printed()` becomes `new AppRun.Printed()`, and the `Requests` signature changes to match. In EventsTests, `SignIn` can use `run.Shown` in place of its wait loop. The existing tests are what should pin down that lines are still found below the right rows and that request lines are still captured.